Across the DorroBex code, values are often placed in a local variable that is used only once on the very next line, such as a rectangle assigned straight to a UI element's bounds. This adds clutter. Inline these single-use temporaries with no change in behavior.

In the tab-area hook, a TabLineUIElement is built and a Rectangle named rect is computed from ta.Rect. It keeps the full X and Width, starts at Y plus Height minus 2, and has a height of 2. The only use of that rectangle is the next statement, which assigns it to lineElem.Rect. The variable adds nothing, because the comment above it already explains the geometry, including the worked example of Y 32 to 34. I will assign the new Rectangle directly to lineElem.Rect and leave the comment in place.

The same cleanup applies elsewhere: the ListViewItem in the file listing, the RelatedProducts loop, the getYesNo result, and the WaitForExitOrEventWaits switch. In each case the expression is evaluated once, in the same order, so behavior stays the same. I am not pulling the rectangle arithmetic into a helper, because it is used only here. A test of the hook should still check that the line's Rect matches the bottom 2-pixel strip of the header.